The comments in the campaign page code-behind still describe template placeholders in double-brace form, such as {{name}}, including the worked caret example. They should match the square-bracket form, such as [name], that the template box probably uses now, so readers are not misled.

InsertAtCaret reads TemplateBox.CaretIndex and inserts the requested text there. Replacing Text resets the caret, so it then sets CaretIndex to index plus text.Length and focuses the box. The comment on the PlaceholderRequested wiring and the caret example both assume double braces, {{placeholder}} and {{name}}: 8 characters inserted at 5, leaving the caret at 13. If the placeholder form is [name], which I still need to confirm against whatever builds the placeholder text, that example is wrong. Only the comments need to change. The caret arithmetic uses text.Length and does not depend on the syntax.

I will rewrite both comments in the bracket form and recompute the example: "[name]" is 6 characters, so inserting at 5 leaves the caret at 11. Code behaviour does not change. If a test exists, it should check that the caret ends at index plus the inserted length. A few neighbouring XML doc comments also get wording and cref fixes.